The static pressure Excel export no longer builds: the smoke exhaust area type it uses when writing compartment rows now lives in the Tools namespace, not Drawing. The export also needs to know where it was started: the simulation panel, or, for smoke exhaust, the simulation panel or the smoke exhaust area panel. That lets each entry point produce the right workbook.

The export writes smoke compartment rows through two helpers that take an ISmokeExhaustDiffuser and a SmokeExhaustArea, fully qualified as ValleLia.Drawing.SmokeExhaustArea. That area type now belongs to ValleLia.Tools. The other facility commands that read SmokeExhaustAreas (the adjacent-area walk and the fire section lookup) are being moved to the Tools type too, so this file has to follow. I keep the full qualification rather than adding a using directive, because a bare SmokeExhaustArea could probably clash with other names imported in this file. The helpers' behaviour stays as it is, including the branch that writes fixed placeholder text and values when no area is found.

For the entry point, the command's arguments already carry the information. The second argument says "Group" for a whole-panel export, and the third argument is absent when the export starts from the simulation panel. Separate booleans for "smoke" and "from area panel" would allow a combination that makes no sense, so I'd rather have one private three-valued mode set once from the arguments. Tests should check that each argument set yields the expected mode, and that a diffuser with no matching area still gets the placeholder row.